Two objects that Equals treats as equal can hash differently, because the hash is case-sensitive while Equals ignores case. This breaks dictionaries and sets keyed on these objects or compared through the IObjectInfo comparer. Also, setting the name through the explicit IAttribute.Name bypasses the normal Name setter, so its rules, such as throwing once ToString has run, do not apply. Both paths should behave consistently.

Both GetHashCode overloads, the override and the IEqualityComparer<IObjectInfo> one, hash the ToString text with the default string hash, which is case-sensitive. The doc comment even admits that Equals is not. That breaks the hash/equality contract: names differing only in case compare equal but land in different buckets, so lookups miss. Lowering the string first would allocate and depend on culture. Using StringComparer.OrdinalIgnoreCase.GetHashCode keeps it allocation-free, though I should still check that Equals really compares ordinally ignoring case and not by culture. The override still reads the cached ToString text, so the hash stays stable once computed.

Separately, the explicit Modelling.IAttribute.Name setter writes _Name directly after ObjectName.TryParse succeeds. That skips whatever guard the Name property enforces. Going through Name makes the IAttribute path throw just as Name does after ToString has cached the text, which also protects that cached hash. I'll update both doc comments. Tests should pin that case-variant names give equal hashes from both overloads, that setting IAttribute.Name after ToString throws, and that an unparsable string still throws and keeps the old name.